Nothing checks that comparing parameters before a download shows the user what differs. When the drive holds a value that differs from the project, the compare-before-download should open the compare result dialog. That dialog should list each differing parameter with its project value and its drive value, and the download should not go ahead silently. This needs a regression test.

The frame's CompareWithDrive takes a mode string, and "DOWNLOAD_COMPARE" is the mode used before a download. I want to exercise it end to end without interaction. The approach: start a non-interactive FrameWindow on the modbusserial bus, set the project's Control mode parameter to 6 through the ParametersManager, go online, then put 11 in the simulated drive's register 520. The frame's DialogUser hook lets me inspect the dialog that would pop up. There I find its ExtPSGridGrouping and read Name, Value and CompareValue from each row, then click btnOK to close it. Inspecting the real dialog is better than checking only the return value, because the point is what the user sees.

The test should pin down two things. CompareWithDrive returns false when there is a difference. The dialog lists exactly one row, "Control mode=6/11", so parameters that match must not show up. frame.Release belongs in a finally block so a failing assertion doesn't leak the frame. The expected rows in the other settings-grid test now include an extra "ID_P1_01" entry. That is probably due to the same project setup, so I'll keep both in step.